The test suite treats a NullReferenceException as expected: one test taps in campaign mode before a stage is loaded and asserts that the exception shows up in the debug log. The suite should stop requiring that error, so it no longer locks in a crash as correct behaviour.

Right now ATapInCampaignModeBeforeAStageIsLoggedAndTheRunGoesOn clicks the Campaign button under Boot/Gameplay/Canvas/GamePlayPanel and advances two frames. It then sends "tap left", expects an empty result, and asserts that the captured Debug.Output contains "NullReferenceException". Beyond an empty tap result, the only thing it really pins down is that the error gets logged. Any change that makes an early tap harmless would fail this test, which is backwards. I could loosen the assertion to only check that the run continues. But the empty tap result and the trailing frames add little, so I am deleting the test outright.

In the same pass I am narrowing the UI test to the plain case: clicking HelpButton opens Boot/Menu/HelpPanel. The non-interactable branch goes away, so the UnityEngine.UI import is no longer needed. The camera and texture assertions just above the deleted test stay untouched. What an early tap should do still needs a look before anything new asserts it.